The FM frequency limits (8750 to 10800, i.e. 87,50 to 108,00 MHz scaled by 100) are hard-coded in the frequency validator, and other limits are duplicated in the viewmodel too. The UI checks should take their bounds from the protocol layer's shared definitions, so the limits cannot drift apart.

Today FrequencyValidator parses the input into an int and rejects it with an "Enter Range" message if it is below 8750 or above 10800. The same 8750 and 10800 also appear in the viewmodel's frequency step-down and step-up clamping. Because the literals are repeated, a change to the device's range would need hunting down. The protocol assembly's frequency namespace already defines a FrequencyRange with Min and Max. I compare against (int)FrequencyRange.Min and (int)FrequencyRange.Max instead, and I add the using for that namespace. The comparisons stay inclusive, as they are now. The deviation and send-level checks go through the same cleanup with DeviationValue and SendLevel.

The error message text still spells out 87,50 – 108,00 as literals. I leave it as it is for now, but it could drift if the enum values change, so it probably needs a look. A test should pin down the boundaries: 8750 and 10800 are accepted, 8749 and 10801 are rejected, and malformed input still fails before the range check.